When an image file is edited or replaced under the same path, the app keeps showing the old thumbnail and keeps reporting the old pixel size. Both are cached per file path and are never checked again, so the stale data stays until the cache is cleared by hand. I want the cached size and thumbnail to be used only while the file is unchanged. Once the file has been written again, they should be read fresh from it. A file that has since gone missing should still fall back to its kept thumbnail and size, as it does today.

Today `GetImageSize` and the thumbnail branch of `GetImage` both look up an `ImageRecord` in `records` by path. They trust whatever is there: a non-zero Width and Height, or a non-null `ThumbnailFile` in the tmp folder. `GetRecord` creates the record keyed only by path. Nothing ties the record to the file's contents, so overwriting the file never invalidates it. That is the whole cause.

My plan is to store the file's last write time (UTC) on the record when `GetRecord` creates it. Both readers then go through one shared lookup that compares the stored time with `File.GetLastWriteTimeUtc`. On a mismatch, the lookup removes the record from `records`, tries to delete the kept thumbnail PNG, and returns null. The callers then fall through to their existing paths that read from the file, and those paths presumably call `GetRecord` again to build a new record with the current time. I'm choosing last write time over a content hash because a hash would mean reading the whole file on every lookup, which defeats the cache. File size alone misses same-size edits. UTC avoids problems when the clock changes between local time and daylight saving time.

Edge cases. The check only runs when `File.Exists` is true, so a file that has gone keeps its record and its thumbnail, which preserves the existing fallback. Deleting the old PNG may fail if it is locked. That failure is swallowed, and the orphan just stays in tmp. `ThumbnailFile` may be null, in which case there is nothing to delete. I should check whether records are saved and loaded somewhere. If so, `LastWriteTimeUtc` must round-trip, or old records will load as default(DateTime) and be dropped once, which is acceptable. I also need to check that the new thumbnail's file name can't collide with the one being deleted. There is a small race: the time is read when the record is created, not when the image is decoded. A write landing between those two moments would leave a stale record that looks current.

Tests should cover several cases. Touching or rewriting a file after its size has been read makes `GetImageSize` return the new dimensions. A rewritten file gets a fresh thumbnail and the old PNG is removed. An unchanged file still hits the cache. A deleted file still returns its kept thumbnail and size.